Calling ShowRootMenu a second time, for instance after the served data has changed, goes wrong today. The root menu already shown is never cleared. Each call also asks the navigation area to add one more navigation tree, so trees pile up or the old one keeps the stale menu. When the root menu is presented again, the previous one should be cleared first, and the existing navigation tree should show the new root menu. The first presentation should still add the tree as it does now.

Right now ShowRootMenu checks that the bridge is initialized and not disposed. It then calls DtmRootMenuManager.SetRootMenuByName with the configured root menu and access. If RootMenuItem is non-null, it sends a GuiDtmNavigationAreaAddNavigationTreeMessage. Nothing separates the first call from later ones. A repeat call therefore sets the new menu over the old one without clearing it, and it sends another add-tree message. I plan to record whether a root menu was already shown, using RootMenuItem != null before the call. If one was, I clear it first by setting it by the name String.Empty with the same access. I still need to check that SetRootMenuByName accepts an empty name as "clear".

For the repeat case, I would rather reuse the existing tree than send a second add message. The add message builds a tree, and I see no remove message next to it. To find the tree, I search this control's children recursively for an IDtmNavigationTree and assign its RootItem. That needs System.Windows.Forms, and I assume the user interface is a Control here. If no tree is found, or this is the first call, I fall back to the add message, which is sent only when RootMenuItem is non-null. One edge case remains: the new root menu can be null while a tree exists. The tree then gets a null RootItem, which seems right for "cleared". A test should show the window, call ShowRootMenu again, and assert that there is still exactly one DtmNavigationTree and that its RootItem is the same object as the manager's RootMenuItem.